When the mesh repeater's Mesh List input is rewired to a node that is not a mesh list, it keeps placing the old list. With Randomize Selection on, many slots also get the same pick. It should place nothing in the first case, and vary picks per slot while still repeating for the same Random Seed.

Right now, when the connected generator is an IMeshListProvider, I set MeshListPO from getPreferredMeshListOutput(). When it is not, I leave MeshListPO alone, so the stale reference survives a rewire. I'll add an else branch that clears it to null. The selector and the shape repeater have the same gap and need the same fix. Tests should rewire to a plain node, empty the output, rebuild and assert that nothing is placed.

The random seed is randomSeed + r * li. Every entry with li = 0 gets the same seed in every pass, and products like 2·3 and 3·2 collide too. I'll use randomSeed + (r − 1) * source.Count + li instead. That probably gives each pass and entry its own seed, assuming r starts at 1 and li stays below source.Count, which I still need to check. Seeding a new Random per slot keeps results repeatable for a fixed seed, which a single shared generator would make depend on build order.